Several menu screens, including the end-of-levels screen and the win-volume code in another menu, wrap float expressions in explicit float casts that add nothing. They clutter the code and make readers wonder whether a conversion matters. The casts should go, while text wrap widths and sound volume stay exactly as they are today.

On this screen, the constructor builds two Text labels, moreLevelsComingSoon and tryBeatingYourFriendsScore. Each gets a wrap width of halfWidth * 2 - 40 from its SpriteSuper mark, wrapped in (float)(...). Another menu does the same with winSFX.Volume = (float)(SettingsScreen.settings[0]/3f). Dividing by the 3f literal already gives a float when settings holds ints or floats. For the widths, the Text parameter should receive the expression directly or through an implicit widening. I want the casts gone so the code says what it means. I am not adding helpers or changing any numbers.

Before removing them, I need to confirm the operand types. If halfWidth or the settings array element is a double, the cast is doing a real narrowing, and dropping it breaks the build. I should also check that no Text constructor overload resolves differently once the argument type changes. No behaviour should change. A test, or a quick manual check, should confirm that both labels still wrap at the same width and that the win sound plays at the same volume for each settings level above zero.